The "show by status" flow for authority records currently works against the main authority database. It should work against the authority save file instead, so that users see the status of the authority records they have saved. Selecting a status should then search the save file, because that is where those records are kept.

Right now the show-by-status handler asks m_HostSession.ShowByStatus for the status lists of ConnexionUISchema.databaseId.CorcAuthDB. If it gets lists back and the dialog returns a query list, it builds a HostQuery with HostQuery.IndexType.eAuth and runs Search against CorcAuthDB too. Status only means something for records in the user's save file, so both calls point at the wrong place. Switching the lookup to CorcAuthDBSave alone is not enough: the search has to target CorcAuthDBSave as well, and the query has to use eAuthSaveFile. Otherwise the query would be built for the online authority index while running against the save file, which would probably give wrong hits or none.

The existing comment says m_HostSession is used without a null check before ShowByStatus, while the search is guarded. I'm leaving that as it is, since it is outside this change. A test should confirm that choosing a status in the authority dialog requests status lists from the authority save file and runs the search against that save file using the save-file index type.